The client editor code still lives under the old WelvaVan namespaces and pulls in using directives it no longer needs. It should move to the EasyWeb naming that the rest of the client is adopting, with the unused imports dropped. Mixed names break builds and confuse navigation.

Right now the AspxTemplate work-tab editor declares itself in WelvaVan.Client.Standard.Editors.AspxTemplateItem.EditorWorkTab. It imports WelvaVan.Client.Components, WelvaVan.Client.EwComponents and WelvaVan.Interfaces, along with Centaur.Interfaces, Centaur.Managers, DevExpress.XtraTab.Buttons, Icarus.ResourceManager and Tortadex.SharedItems.Params. The project is moving to the EasyWeb root namespace, and partial classes must agree on their namespace. So this file has to switch in step with its designer partial, which declares Editor_AspxTemplate in EasyWeb.Client.Standard.Editors.AspxTemplateItem.EditorWorkTab.

I rename the namespace and the three project imports to EasyWeb, and I drop the Centaur, Icarus, XtraTab.Buttons and Params usings. I believe nothing in the class body still uses them, but I need to confirm that by compiling. Other files also need attention: references to EwProject.Instance become Project.Instance, and the designer now points ModuleIndex at EasyWeb.Client.Standard. A clean build is the real test here. After that I should check that the designer still opens the form and that the editor launches through VersionEditContext.